Sound effects are played by bare numeric index all over the code: 47, 86 and 87 in the bee hive hazard, and the same pattern in items, enemies, hazards and menus. Nobody can tell which sound a call plays without looking up the sound table, and a typo or a reordering of the table fails silently. Every call should name the sound it plays, and playback should not change.

The bee hive hazard plays sound 47 plus "HiveExplode" when the character hits it. If the character is not immune, it also plays 86 with "BeesAttack" and reports MISSION_EVENT_BEE_STUNG. Later, in its update branch, it plays 86 with "BeesAttack" when pImmunity is set and reports MISSION_EVENT_HIVE_REPPEL; otherwise it plays 87 with "BeesHive". I read 47 as the plants impact, since the bird nest hazard also uses it for its feather hit. 86 is the bee attack, and 87 looks like the hive loop. Each index becomes a named constant in clGameDefs: cSOUND_IMPACT_PLANTS, cSOUND_BEE_ATTACK and cSOUND_BEE_HIVE_LOOP.

I put the names in clGameDefs so that every caller shares one vocabulary. An enum would mean changing the signature of mPlaySound, and a private constant in each class would let the same index pick up different names. Each constant must keep exactly the old integer, or playback silently changes. The other call sites, such as the coin, UFO, whoosh and menu sounds, need the same edit, and the comment in clEnemy_C that still says index 99 should be checked. A test can simply assert each constant's value against its old index.